When the storage transfer menu is closed after scrolling down and then reopened, the grids come back in a broken state. The rows keep the old scroll position and the down-scroll buttons stay disabled. Reopening should always show both grids from the top, with scrolling down available again.

The setup method rebuilds the left and right slot grids, activating or hiding each slot's first child. Afterwards it disables topLeftBtn and topRightBtn and calls RefreshSlots. It never resets currentLineLeft or currentLineRight, so a scroll offset from the previous session carries over into the rebuilt grids. Slot indices then come out shifted, which is why the first player slot may not map to item index 0. It also never re-enables botLeftBtn and botRightBtn. If the user scrolled to the bottom before closing, those buttons were probably left non-interactable and stay that way on reopen.

I will set both buttons back to interactable at the end of their respective grid-building blocks. I will zero both line counters next to where the top buttons are disabled, before RefreshSlots runs, so the refresh works from a clean state. RefreshSlots may itself turn a bottom button off again when there is no further row, which would be correct; that is worth confirming. The test should scroll down both grids, close, and reopen the fridge. It should then check the stock grid's child count, that the first player slot maps to index 0, and that DownRight is interactable.